The command-line listing of RestartLSDYNA solver settings prints raw property names such as "NumberOfSteps", which users don't recognise. It should show each visible setting as its group and human-readable label, the way the settings are described elsewhere, followed by the value and any invalid-value note.

Right now the Program loop skips properties whose type is PROPERTY_ITEM_STYLE_IS_HIDDEN. For the rest it writes property.Name, then GetDisplayString, then " (invalid value)" when IsValid fails. The friendly text already exists as ids in each property's SpecAttribute (Group and Label). But GetLocalizedString on the settings and on the options class currently throws NotImplementedException, so nothing could resolve those ids. I'm backing both with a shared ResourceManager over the RestartLSDYNAStrings resource. That way the options reuse the settings' Strings instead of loading the resource a second time.

In the program I read the SpecAttribute with Attribute.GetCustomAttribute and print "Group / Label: value". I'm assuming every non-hidden property carries a spec; if one doesn't, spec is null and this throws, so that still needs a look. A missing resource id would probably come back null and print blank. A test should check that CurrentStepNumber, NumberOfSteps and StepEndTime resolve to the "Step Controls" group and to their expected labels.